Right-clicking the result pane of an FX snap-in view does nothing today, so the view's actions can only be reached some other way. A right-click should open a context menu with the active view's global and view-specific actions, and run the chosen action on that view.

The host already keeps per-snap-in action menu state in ActionMenuStates, with the active view, its instance id and its ActiveViewActions. It also has ExtractMenuActions, GroupMenuActions and a ContextMenuClosure that builds menu items and cleans up in OnMenuClosed. What is missing is an entry point for a right-click on the result pane with no result item under the cursor. I plan to reuse the closure with onResultItem set to false and pass the action categories 1 and 2, which I take to be the global and View groups. Building a second menu path would drift from the existing one.

I have to build and show the menu on snapIn.WorkerThread, because the view state and the action callbacks belong to that thread. If there is no active view, nothing shows. A null name becomes a ToolStripSeparator. The result-pane control still needs to call this method with screen coordinates. A test should check that the menu lists only global and view actions, that it does nothing without an active view, and that clicking an item runs the action against the menu's view instance id.